The date-with-time grid column loses the time whenever a value is edited and committed, because the editor hands back only the date. Entering the cell can also fail before the grid has handed itself to the new editor. Editing should keep the full date and time, and entering the cell should work.

The picker's OnValueChanged sets valueChanged and then calls dataGridView.NotifyCurrentCellDirty(true) with no check. The existing comment says dataGridView must be set before the value changes. But the cell sets the new editor's first value before the grid assigns itself, so that call runs on a null reference. I guard the call and keep setting the flag either way. In that case there is no grid to notify yet, and the first value is not a user edit anyway. Separately, the formatted-value getter returns Value.ToShortDateString(), so when the cell parses the text back the time is gone. Switching to Value.ToString() keeps date and time, and the cell should parse that back, probably under the same culture.

Reordering the grid's assignment would be the wrong fix, because the hosting order belongs to the grid and cell, not to the editor. Other columns may use this picker for date-only values. They probably still parse fine, since the time part comes along, but that needs a look. A test should add a row with a DateTime that has a time to a date-with-time column, begin editing, and create a picker with the grid and a new Value. It then takes the commit-formatted value and checks that ParseFormattedValue returns the same date and time.